The metadata cache answers lookups too broadly. A table lookup counts any cached row for the same catalog and schema as a hit, whichever table was asked for. A stored procedure lookup returns every cached procedure in that catalog and schema. A procedure parameter lookup matches on name alone, so parameters of same-named procedures in other schemas come back mixed together. Callers get wrong or extra metadata and may miss tables that exist. Cached lookups should return only what the request names: the given table, or the given procedure in its catalog and schema.

Today each cache lookup builds its WHERE text with AppendCondition, and the conditions are incomplete. For sys_tables only catalogname, schemaname and the tabletype IN list are added. The table argument is ignored, so once any table of a schema is cached, a lookup for a different table still counts as a hit. sys_sps is filtered only by catalog and schema. sys_spparams is filtered only by procedurename. The comments next to these queries even describe the gaps. The fix is to add the missing conditions: tablename for tables, procedurename for procedures, and catalogname plus schemaname for parameters. That keeps the existing QueryCache path and the cache table layouts. The other option is to filter rows in code after a broad hit, but a broad hit would still hide a real miss, so that approach does not fix the table case.

Narrower keys mean more misses. On a miss for tables, the code fetches from this.next.GetTables with a null table-type filter and then caches the rows. If rows for that table were already cached, for example from an earlier call with a different tabletype filter that missed, the new rows would probably add duplicates. So before CacheRows I clear the existing sys_tables entries for the catalog, schema and table with ClearCacheEntries. That helper still needs a look to confirm its signature and how it treats null arguments. I should also check whether the procedure and parameter miss paths need the same clearing.

I rely on AppendCondition skipping null values, which it probably does given how catalog and schema are passed today. If so, a null table or procedure still means "any". Tests should check four things. A cached table A must not satisfy a lookup for table B. Procedures cached for one schema must not appear in another. Same-named procedures in two schemas must return only their own parameters. Repeated misses must not leave duplicate sys_tables rows.